The "Show this wizard at start-up" checkbox on the setup/settings form does not show the user's stored preference when the form opens. Closing the form writes the setup-completed setting from that checkbox, so a wrong default can silently flip the user's choice just by opening and closing the form. The checkbox should open showing the stored value.

The form's load code already fills its controls from stored settings. One example is the formatting-standard checkbox, which is read through SettingsUtilities.GetProjectSetting with Convert.ToBoolean. The start-up wizard checkbox, NLGKCNIBLPJKOFNBFDMBPFGGCIHLDKDEBFKC, is never set there, so it keeps whatever default it has. Because closing writes AppSetupCompleted from that checkbox, reopening the form can overwrite the user's earlier choice. I want to set it during load from JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.FirstRun. That object probably already holds the resolved first-run state, so I reuse it instead of reading the raw setting again. Reading it again would risk a different default and would bring back the FormatException concern the nearby comment warns about.

I still need to check that FirstRun carries the same meaning as the checkbox. Checked should mean "show at start-up", which should be the opposite of setup being completed. I also need to confirm that the close handler's write is consistent with this. A test should pin down round-tripping: open the form and close it without touching anything, and AppSetupCompleted must be unchanged for both stored values.